The order-to-receipt code in the LY DAL splits the ship-to and customer addresses into parts, but it keeps the results in variables named List1 and List2. Readers have to trace back to see which one holds the shipper's country, state, city and district and which holds the buyer's. That makes mistakes easy when the parameters are passed on. Please give these clear names that say which address each one comes from. Behaviour must not change.

Right now the method takes model.ShipAddress and model.CustomerAddress and defaults each to "----" when it is blank. It runs each through ExcelHeper.SplitAddress and stores the results as List1 and List2. Indexes 0 to 3 of each feed the argument list, commented as country, state, city and district. List2 goes to the B-side slots and List1 to the S-side slots. Nothing in the names says this. The link between List1 and the S-side slots lives only in the order of the arguments and in the trailing comments. A swap between the two would look plausible, which is the real risk.

I'll rename them shipAddressParts and customerAddressParts, after their source fields. I'm choosing that over naming them by B/S role because the source is what the declarations show directly. I'll update every index use in the argument list. The pairing stays exactly as it is today: customer parts go to the B fields and ship parts go to the S fields. The "----" defaults and the SplitAddress calls stay untouched. Any existing test should pass without changes. A useful check would be that the S-country argument comes from ShipAddress and the B-country argument from CustomerAddress. The same kind of naming cleanup is going on in the sibling DAL files.